The custom situations view model is hard to read because several locals have generic names that say nothing about what they hold. The dialog results are called `flag`. The delete-confirmation description is `str`, and so is the joined snooze text, while the list of snooze minutes is called `array` even though it is not an array. The alarm-related view model has the same problem with a local called `os`. I want these locals renamed so each name describes its contents. Behaviour must not change at all. The point is to make later maintenance and review easier and less error-prone.

Today the situation commands each open `AddOrEditCustomSituationWindow` through `DialogService.ShowModalDialog`. They put the nullable bool it returns in a local named `flag` and go on when `flag != false`. That covers Add, Duplicate and Edit. The delete command builds either "the selected situations" or "the situation \"<name>\"" into a string called `str` and passes it to `DeleteOptionSelectionWindowViewModel`. The notification-details code projects the snooze intervals through `TimeOptionModel` into an `IEnumerable<uint>` named `array`. It joins that into another `str` and appends it after `PhoenixStrings.SnoozeOptionsLabel`. None of these names tell a reader what the value means, and `array` is actively misleading because the value is a lazy sequence.

The need is purely readability, so the fix is to rename locals and touch nothing else. For the dialog results I'll use `result`, which matches what `ShowModalDialog` returns and reads naturally next to `deleteOptionSelectionWindowViewModel.Result` elsewhere in the same file. The delete description becomes `name`. The snooze values become `snoozeMinutes`, since each element is `TotalMinutes`, and the joined text becomes `snoozeOptions` to match the label it follows. In the other view model, the situation found by matching `SelectedAlarm.OnSituation.Type` becomes `onSituation`, in both the VxService branch and the local settings branch.

I considered going further, for example by collapsing `result != false` into a different check or materializing the snooze sequence. I'm not doing that. `result != false` treats a null dialog result as acceptance, and rewriting it as `result == true` would change behaviour when a dialog closes without setting its result. A rename-only pass should preserve that three-valued comparison exactly as it is. Materializing the sequence wouldn't change the output either, but it is not what this task asks for.

The main edge case is shadowing or collisions. Each renamed local lives inside its own method or block. Still, I need to confirm there isn't a field or property called `Result`, `name` or similar in scope that the new names would shadow confusingly. In particular I should check that `name` doesn't clash with anything in the delete method's enclosing scope. The lambda parameters `interval` and `t` stay as they are.

Nothing outside these methods should need to change, because only method-local identifiers are affected and none are part of a public surface or XAML binding. I will still build the whole solution, since the other files being edited alongside this one could in principle reference something I'm not expecting.

A test here would pin down unchanged behaviour rather than anything new. Add and Duplicate should still append to `SettingsService.CustomSituationList` when the dialog returns true or null, and not when it returns false. Edit should call `UpdateSituationDetails` and `SaveCustomSituations` under the same conditions. The snooze detail line should still be the label, a space, then the minutes joined with ", ". It should appear only when there are intervals and the notification type is `BannerRequiringAcknowledgement`. Deleting an alarm with its on-situation should still remove the matching situation from whichever store applies.